The client never keeps the player's GvG party formations. The server sends GvG party rows and per-party GvG info with the user data, but the user data store drops them, so GvG screens have nothing to read locally. It should keep both alongside the normal party data, with the info easy to find by party id. Keep them when a response leaves them out, replace them when one carries them, and clear them on reset so one session's formations do not leak into the next. Without this, GvG party setup cannot show or edit the player's teams.

UserDataManager turns each server response into typed collections. For party data it builds TUserPartyInfo objects and stores them in UserPartyInfos keyed by ShipId. A table is only rebuilt when `this.data` contains its key, so a response without that table leaves the old contents alone. Every collection is created in the initialising block and emptied in the reset block. None of this covers GvG party data, so anything the server sends under the GvG party keys is ignored.

I will follow the same pattern instead of adding a separate manager. GvG parties are still user data, arrive in the same response, and should be reset at the same time. I will add a public list for the TUserPartyGvg rows and a dictionary of TUserPartyGvgInfo keyed by PartyId, since callers will look up info for a given party. Each gets set up in the initialising block, emptied in the reset block, and rebuilt in the parse step only when KEY_T_USER_PARTY_GVG or KEY_T_USER_PARTY_GVG_INFO is present. Both key constants have to be defined next to the existing KEY_T_ constants if they are not there already. The TUserPartyGvg and TUserPartyGvgInfo types need constructors that take a Dictionary<string, object>, and the info type needs a PartyId.

On edge cases: when a key is present with an empty list, the collection is cleared, which is right because the server is saying there are none. When two info rows share a PartyId, the later one wins. That matches how UserPartyInfos handles a repeated ShipId. Each item is cast to Dictionary<string, object> without a check, just like the existing party code. I am also dropping `using PlayerClientCommon`, but I need to build first to confirm nothing else in this file still needs it.

Tests should check four things. A response with both keys fills the list in order and indexes the info by PartyId. A later response without the keys leaves both collections as they were. A response with empty lists clears them. Reset empties both collections.